On the equipment history page, choosing "All" equipment types shows digital (Di) points as raw 1 or 0, which operators cannot read at a glance. Di values should read 投入 for 1 and 復歸 for 0, while analog (Ai) values stay numeric, such as 42.5.

When EquipHistoryPartialView is called with equipType=All for feeder HF01, each row's value column holds the stored number as-is. The two Di rows therefore come out as "1|Di" and "0|Di", next to the Ai row "42.5|Ai". An on/off point is meant to be read as a state, so in the combined list the Di values should become state words. The analog reading must pass through unchanged. I should check whether the Di-only query already maps its values this way; if it does, the All branch should reuse that same mapping so the two views cannot drift apart.

The mapping has to depend on each row's equipment type, not on the query's type filter, because All mixes both kinds. I still need to decide what a Di value other than 0 or 1 should show. Falling back to the raw number seems most reasonable, though I have not settled it. In the feeder test, the All assertion should pin the Di rows as 投入|Di and 復歸|Di, and it should keep 42.5|Ai unchanged so the mapping cannot leak onto analog rows.